The horizontal movement code in clEnemy_A names its locals newpos_x and newpos_xx. This happens twice: once in the walking branch, where the enemy bounces between the screen limits, and again in the branch where it flies backwards and spins. The names don't follow the project's l-prefix convention for locals, and newpos_xx looks like a typo, so the code reads badly. We want names that fit the convention and say which direction each value is for. Movement, clamping, turning and spinning must behave exactly as they do now.

In the walking state, clEnemy_A's update switches on pDirection. For Right, it adds pSpeed to the local x position. If the result passes pScreenLimit.x, it clamps the value, flips pDirection to Left and sets pMesh.localRotation to cFACING_LEFT. Left mirrors this against -pScreenLimit.x and flips back to Right. Both cases then write the position with y set to cOFFSET_POSITION_Y. A second switch, in the spinning branch, moves x by -len for Right and +len for Left, keeps y, and changes pJump.pRotZ by 180 * Time.deltaTime in opposite directions.

The trouble is the names. The file uses a p prefix for members and c for constants, and the neighbouring base-class code uses an a prefix for parameters. The temporaries here, newpos_x and newpos_xx, follow none of that. The doubled x was probably added only to dodge a name clash. C# switch sections share one scope, so two case labels in the same switch cannot both declare newpos_x. I'll rename them lRightX and lLeftX. That gives the l prefix for locals and says which case each belongs to. The same pair works in the second switch because it is a separate switch statement with its own scope. Reusing the names there also makes it clear the two blocks are parallel.

I could put braces around each case body so both could share one name. That would add nesting for no gain and still leave the convention unmet. I could also pull the clamp-and-turn logic into a helper, but that is more than this cleanup asks for. Every use of each variable has to be renamed: the declaration, the comparison, the clamp and the Vector3 constructor. I also need to confirm nothing else in the file uses the new names in an enclosing scope, or the compiler will report a conflict. In the base class, the CLOCAL constant compared against aLocal gets the same treatment and becomes a plain bool test. The logic is identical there too.

This is a behaviour-preserving rename, so any test should pin that down. A Right-moving enemy starting just inside pScreenLimit.x should end exactly at the limit, facing left with pDirection set to Left, and the Left case should mirror that. In the spin state, x should move opposite to the facing by len, and pRotZ should change by 180 degrees per second with the right sign.